The popup buttons in PopupsManager still fire their action after their panel has closed. A repeated or late OnButton, Login or CloseOfferwallSuggestion call sends the stored method to the target a second time. Each handler should act only while its own panel is showing.

Today OnButton always calls target.SendMessage(method). Login always stores the email, hides loginPanel and sends the method. CloseOfferwallSuggestion always hides offerwallPanel and sends the method. None of them checks whether its panel is still up. A double click, or a call that arrives after HidePopup or after the panel was already closed, repeats the target's action. That can claim twice or move the game past a state it is already out of. Since `target` and `method` stay set after the popup hides, the stale call reaches whatever was stored last.

I'll guard each entry point by the visibility of its own UI. OnButton runs only when both `popup` and `button` are activeSelf, because a popup with its button hidden should ignore clicks. Login and CloseOfferwallSuggestion return early unless their panel is active. I prefer this to clearing `target`/`method` on hide: those fields may be shared across panels, so clearing them could break a popup that is still live, and panel visibility is what the player actually sees. A test should check that a second OnButton, Login or CloseOfferwallSuggestion after the panel closes does not send the method again. The existing slot test that closes the offerwall suggestion should still pass, since the panel is open when it is called.